On a board of type "140", opening a second relay while another is still held drops the first one: each relay request seems to write its own bit without the bits already held. Opening relay 2 while relay 1 is on should leave both on (0x03), and each should release on its own timer.

Each relay request probably runs through its own MccChannel instance. The held state lives in instance fields: currentMaskLow, currentMaskHigh, currentMask, and currentMask2 in MccChannelDIO24. So a second channel starts from a zero mask and writes only its own bit, which turns off the relay the first channel is holding. The smallest fix is to make these backing fields static, so every channel builds its write from the same held bits. Passing a shared mask object down from the board would be cleaner, but it means changing how channels are built. One thing to check is that static fields are shared by every board in the process, not only by one board.

Once the state is shared, CloseAllRelaysImpl must clear every mask it owns. Otherwise a stale byte survives a close-all and comes back on the next write. The subclass that now clears only the low and high bytes must also clear CurrentMask. MccChannelDIO24 must also clear CurrentMask2. Static state also carries over between tests, so the test fixture's Dispose probably needs a look so it resets the masks. The test should open relay 1 for 1500 ms, wait for its first AuxPort write, then open relay 2 for 3000 ms. It should then check that the AuxPort writes are exactly 0x01, 0x03, 0x02, 0x00 after both close clicks.